The impl wrappers for the Excel COM interfaces, including IErrorCheckingOptionsImpl, declared in namespace excel.excel.impl, refer to other Excel types by partly qualified names such as excel.excel._Application, excel.excel.XlCreator and excel.excel.XlColorIndex. Inside that namespace these names do not resolve to the intended types, so the wrappers fail to build. Every reference to a type under the excel root should resolve to the intended type no matter which namespace the file sits in. The COM call behaviour must not change: the same vtable slots, the same parameters, the same return values.

Right now IErrorCheckingOptionsImpl lives in namespace excel.excel.impl. It names its companion types starting from the bare identifier excel. Examples are the _Application returned by getApplication, the _ApplicationImpl it fills, XlCreator in getCreator, and XlColorIndex in the indicator colour getter and setter. The same prefix appears on the static _iid read in getIID and on the constructor called in clone. C# resolves that leading excel by searching outward from the current namespace. Before it gets to the global root, it looks inside namespace excel, which has a member named excel, namely excel.excel. So excel.excel._Application is read as excel.excel.excel._Application, which is not the intended type. That is a name-lookup problem, not a logic problem in the wrappers.

There are two ways I could fix it. One is a using alias. The other is to move the files out of excel.excel.impl. Both touch more than they need to, and the namespace of these classes is probably relied on elsewhere. Anchoring each reference at the root with global:: is the smallest fix that works in every case, and the other wrappers use the same pattern: ISmartTagActionImpl, IDiagramImpl and the list-box and group wrappers all get the same treatment. I leave the com.jniwrapper references as they are, on the assumption that nothing under the excel namespaces is called com. That is worth a quick check. Some other wrappers name enum types under excel.excel.impl, for example XlCreator and XlSmartTagControlType, when those types really live in excel.excel. I should correct those too, and not just prefix them with global::.

Everything else stays as it is. The slot numbers (7 and 8 for Application and Creator, 12 and 13 for the colour index) and the argument 2 stay the same. So do the pattern of passing a Pointer to a freshly created wrapper, or PTR_NULL when the wrapper is null, and the fact that pApp is returned unfilled rather than null when the call fails. The same goes for the clone cast to IUnknownImpl and the getIID override. The null branch can never be taken, because the wrapper is always constructed first, but changing that is out of scope here.

The main check is that the project compiles with every excel.excel reference resolved. A test should pin down a few things: getApplication returns an _ApplicationImpl typed as _Application; getCreator and getIndicatorColorIndex return XlCreator and XlColorIndex values from excel.excel; getIID returns the class's own _iid; and clone yields a new IErrorCheckingOptionsImpl rather than the same instance.